The spawn logic in RYGridManager is hard to follow because several locals have meaningless or misspelled names. In two places, the flag that records whether a blocker slot has a matching ingredient is just called "tempBool". Further down, the count of grid items that are not required goal ingredients, which feeds the magical-ingredient distribution call, is called "tothowLeft". Readers have to decode each loop to learn what these hold. Please give these locals names that say what they mean. Behaviour must stay exactly the same, since this code drives level generation and booster counts.

Right now each of the two spawn blocks walks every index from 0 up to blockerCounters. For each index it scans validIngredientsIndexes for an entry whose m_indexInList matches. On a match it sets tempBool, adds that entry's m_ingredientToPlace to finalItemsToSpawn, and breaks. If nothing matched, it adds Remy.IngredientsType.eBlancingEntity instead. So the flag only answers one question: does this slot have an ingredient to place? I'll call it hasIngredientToPlace in both blocks. The blocks are nearly identical, and I want them to keep the same wording.

Later in the file, tothowLeft starts at 0. The loop goes over itemType and increments it whenever an item's type is not found in requiredGoalIngredientTypes. The name looks like a garbled "how many left," but the value is really the number of non-goal items. That number becomes the first argument to generateMagicalIngredientBasedOnDistribution, next to the current level and two grid counts. I'll rename it nonGoalItemCount. I'll leave the misspellings in external names alone, such as eBlancingEntity and RYGridConfigManger. Renaming those reaches outside these locals and may affect other files or serialized data, so they're out of scope here.

I considered merging the two duplicated blocks into one helper. That would change the file's structure, not just improve readability, and it would make review harder. A pure rename keeps the change easy to check. The obvious risk is shadowing or a name clash, so I need to confirm that neither new name is already used in those methods or as a field on this partial class. Since RYGridManager is partial, the other parts still need a look for a member called hasIngredientToPlace or nonGoalItemCount. If one exists, a local with the same name would hide it without any warning.

All three names are method-local, so nothing else should need to change. I'll still search for any leftover use of tempBool or tothowLeft in these methods. A behaviour test should fix the current mapping. Slots with a matching m_indexInList should get their ingredient, the others should get eBlancingEntity, and the count passed to the distribution call should equal the number of itemType entries missing from requiredGoalIngredientTypes. The test should give the same results before and after the rename.